Flashing MCE firmware from the Android app does not work reliably. The checksum of the firmware file is compared against the expected checksum in a way that never matches, so a valid file never gets past the check. The command that makes the tool jump into MCE mode also sends a one-byte payload where a full page is expected. MCE flashing should accept a firmware file whose checksum matches, and should reach MCE mode reliably.

In the MCE flashing task, the expected checksum arrives as checkSum and is checked with firmcheck.ToString() == checkSum.ToString(). Since checkSum is indexed as checkSum[0] and checkSum[1], it is a byte array, and ToString() on an array gives its type name, not its value. The comparison is false for every file, so flashing never goes on past it. I will join the two bytes with Util.CombineConvertBytesToInt(checkSum[0], checkSum[1]) and compare that int with the value from Util.CalculateChecksum. The byte order that helper uses has to agree with how the tool sends the checksum, so I still need to look at it. I will also store checkSum in MCEFirmwareCheckSum at the start of the task, so later steps can read it.

The auto-jump write to page 3062 now sends only { 0x01 }. Page writes go through CommandGenerator.SetPack, and the tool probably expects a whole 64-byte page. I will keep 0x01 as the first byte and pad it with 63 zero bytes. I do this at this one call and leave SetPack alone, because other callers probably build their payloads their own way.

For the usings, I will drop the MileLia.Droid.Database import and the Channel alias, since this file no longer needs them. I will alias Constants to MileLia.Droid.Utilities.Constants, as the related files do, so the name is not ambiguous. A test should check that a firmware file whose checksum equals the two combined bytes passes, that a file whose checksum differs fails, and that the jump command carries a 64-byte payload that starts with 0x01.